The page's slide auto-advance timer is written out twice: once inline where the slider first loads, and again in the existing StartSlideTimer. The two copies can drift apart, so the first start should behave exactly like later restarts.

Right now, after `viewModel.LoadSliderCommand.Execute(true)`, the code posts a lambda to `Device.BeginInvokeOnMainThread`. That lambda starts a seven-second `Device.StartTimer`. On each tick it returns `sliding = false` once `shown` is false. Otherwise it moves `carousel.Position` forward modulo `viewModel.certItems.Count`, and on any exception it returns false. `StartSlideTimer` has the same tick body, so the startup path is a second copy of it. Only the inline copy carries the comments about wrap-around and about a failed position change ending auto-advance for good.

I'll pass `StartSlideTimer` as the main-thread callback instead of keeping a parallel lambda. It already matches the delegate shape, so no wrapper is needed. I'll also move the two comments into that method so they aren't lost. Whatever else calls `StartSlideTimer` probably needs no change, but it's worth a quick look. A test should confirm two things: on first load the carousel still advances and wraps past the last item, and once `shown` is false the timer stops with `sliding` cleared.